The Stock Vouchers report hides its voucher details column, so the particulars are missing from the screen. Filtering, emailing and print preview also don't reliably use this report's grids. The report should show that column and filter, email and preview correctly.

frmStockVouchers hides ECOL.InOrOut while setting up the grid. InOrOut resolves to the same column index as Vch_Details, so hiding it also hides the details column that is meant to be shown. Probably that is the "Particulars" column a user filters on. I can't hide one without the other. So I stop hiding InOrOut and leave a comment explaining the shared column, so nobody puts the hide back. The other voucher columns (Vch_Type, Vch_Abbr, Vch_No and so on) stay hidden as before.

GetGrids is declared as a plain Public Function. If BaseReports declares GetGrids as overridable, which I expect for the shared email and print paths, this one only shadows it, and base-class calls never reach the report's grids. Marking it Overrides fixes that, and it still returns Grd.Grid and GrdGt. I still need to check that the base signature matches. A test should open StockVouchers, filter Particulars = "Customer Alpha", and check that the report text keeps only matching rows with the details text present and no "Supplier Beta". It should then email the report and print it to preview.